The native WBS fields and the expanded WBS sheet we produce do not line up with the layout the rest of the program expects. The default fields are numbered from 1 instead of 0. Three of them carry mnemonics the program does not know (total cost, and the selling price per unit and total). The Incidence column is missing altogether. Native columns are labelled "Native" in the kind row. Conditional formats are packed into row 2, which is meant to flag formula columns. As a result, sheets we build cannot be read back consistently. The fields, labels and sheet layout should match what the program uses.

Today GetDefaultFields builds its list through a small closure that bumps a counter before each field. The counter starts at 0, so NumericID runs from 1 while ColumnPosition is set to n - 1 and runs from 0. The id and the column position of the same native field therefore differ by one. The expanded sheet keeps the numeric id of each column in row 1, and breakdown fields are measured by the columns that follow with the same numeric id. Carrying two numbering schemes for native fields invites off-by-one errors there. I want the ids to start at 0, so that a native field's id equals its column position. Starting the counter at -1 and using n directly for ColumnPosition does that. The positions stay where they are and only the ids move. Keeping the old start and subtracting one for the id would also work, but it would keep the mismatch in the code's shape.

The mnemonics also need to change. WBS_TotalCost, WBS_SellingPricePerUnit and WBS_TotalSellingPrice become WBS_CostTotal, WBS_SellingPriceBeforeCoeffPerUnit and WBS_SellingPriceBeforeCoeffTotal. I also add a read-only numeric WBS_Incidence between total cost and the selling price per unit. The titles stay as they are, so what the user sees does not shift, apart from the new Incidence column. Because Incidence sits in the middle, every field after it moves one id and position to the right. Anything that looks native fields up by a fixed id, or by the old mnemonics, probably needs a look.

SetExpandedWbsSheetCustomData now writes "Section|ConditionalFormat" into row 2. Row 2 is to mark formula columns with "x", so the two uses collide. The pipe-joined form also breaks as soon as a conditional format contains a pipe. I'll move the custom data into a sheet-level name built as Section_ColumnIndex. Its value is a quoted string formula, with any double quotes in the format doubled. Any existing name is deleted first, and a new one is added only when the format is non-empty, so clearing a format removes it cleanly. One behaviour changes: an empty format now stores nothing, where before the section alone was written to row 2. Whatever reads this data back, and whatever writes the "x" marker, will need checking against the new layout. I also need to check that every section string yields a valid Excel name, for example one with spaces or other unusual characters. Very long formats probably need a look too.

GetFieldAlternateKind should return "Condensed" for native and builtin fields, which is the label the row 0 kind is expected to carry. Any code that compares against "Native" when reading the sheet has to be updated with it.

I considered keeping custom data in a spare row. But rows in this sheet already carry fixed meanings, kind, id, formula marker, mnemonic, title and sub header. Names keep the data out of the grid and survive reordering of the cell contents.

Tests should pin down the following. The default fields have ids 0 upward, with ColumnPosition equal to NumericID, and the new mnemonics come in order with Incidence after total cost. Setting a format containing quotes reads back intact from the name. Setting an empty format removes a previously stored name. Native fields report "Condensed".